When a law case card is opened and the case's results fail to load, the user sees an error, and it is unclear whether the card is still usable afterwards. There is no test that guards this. The user must still be able to start deleting that case. After dismissing the load error, pressing Delete should bring up the usual delete confirmation and not be silently blocked.

The existing tests in this class drive `pgCases` on the UI thread through `UiThread`, `User` and `LawFamilyMenu.Messages()`, so I follow that pattern. I create `pgCases(8m)`, set its `FloatingWinHst`, and put it inside a `FloatingWindow1` hosted by a `FloatingWindowHost`. The test data for case 8 should return error -2 for its results (`GetAllDCasesResult.8`). After the first `RunUntilIdle`, I expect exactly one message, `HITMessages.DicError[-2]`. That shows the failure path ran, rather than the card loading normally by accident.

My concern is that a failed results load could leave the card half-initialised or flagged as busy, and that this would quietly gate the delete action. So after the error I close every open child window. This also makes the next `Messages()` call reflect only what Delete produces, assuming `Messages()` reports open message windows, which needs a check. Then I find the single button named `btnDelete`, click it, and assert that the only message is `HITMessages.DeleteSure`. I close the windows again so later tests start clean. No production code needs to change for this coverage.